Entering the game scene a second time, while the initial object pooling is still running, starts another pooling run alongside the first. Pools get set up twice and the ready counts can go wrong. Pooling should run at most once, even if the scene is re-entered before it finishes.

Right now `Init4GameScene` calls `myinit()` and then starts the `InitialPool` coroutine whenever `poolsready` is false. But `poolsready` only becomes true once pooling finishes, and `InitialPool` waits at least one frame before configuring anything. So if `Init4GameScene` runs again during that window, the `!poolsready` guard still passes and a second coroutine starts. Both runs then probably touch the same pools and the `numberOfPools` / `numberOfPoolsReady` counters.

I'll add a private `poolingStarted` bool, set to true as the first statement of `InitialPool`, and require it to be false in the guard as well. Setting it inside the coroutine body works because Unity runs a coroutine synchronously up to its first yield, so the flag is set before `StartCoroutine` returns. That also covers anyone starting `InitialPool` some other way. I keep the `poolsready` check alongside it. A test should call `Init4GameScene` twice before the first yield resolves and confirm pooling starts only once.